On the architectural sheets, a section view such as "MẶT CẮT A" gets a box that stretches up into the storey plans drawn above it. Each section should be boxed around its own drawing and titled from it, so sheets don't capture neighbouring plans.

Today KtSheetArch builds each view's box from `v.Boxes`, shifted by `KtStair.AnchorShift`. Those boxes are the marks the view leaves on its source plans, not its own picture. Even after the shift, the union of those marks lands among the storey plans, so a section's box reaches up into them. I plan to compute the box from the view's own entities instead. I resolve each handle in `v.Handles` and take its `KtDoors.EntBox`. I drop unresolved handles and any box that overlaps one of the source-plan marks. If nothing remains, I skip the view.

Adjusting the anchor shift would still measure the wrong thing. One risk is that an entity of the picture that happens to touch a mark box gets excluded. The title is still the first title text inside the box. Raw text values may carry formatting codes, so `TextOf` should go through `CadScene.TextValue`, as MText already goes through `MTextPlain`.

The test runs `MBTDVE` and then `DTRKT` with the default answers on the "cut" lot. It then finds the single box titled "MẶT CẮT A" on the last sheets and asserts its Y1 is below 0, which is probably where the plans above begin.